Keys typed on the editor canvas after clicking it do not reliably reach the engine. Clicking the canvas does not give it keyboard focus, arrow keys can be taken by the form, and the key value passed on is not the key code. After a click on the canvas, every key pressed there should reach the engine with its key code, including arrows and shifted letters.

Today ForwardKey skips forwarding when the active control is a text box or tree view. Otherwise it calls App.handleCallback with e.KeyValue. The canvas is a plain Panel, so a click on it does not move focus there. Focus probably stays on the palette or console, and the key gets dropped. Keys like the arrows are also probably treated as navigation keys and never delivered as key events. I'll make the canvas a small Panel subclass that is selectable, calls Focus on mouse down, and returns true from IsInputKey so every key is treated as input. I'll also pass (int)e.KeyCode and not KeyValue, so modifiers are reported only through the shift, control and alt flags. Changing each call site would not help, because Panel simply refuses focus.

The test clicks the centre of the canvas using xdotool and presses shift+a. It checks that App.keyIsDown reports Keys.A, which pins down both that the key arrives and that its code is right with shift held. After keyup, it checks that Keys.A is no longer down. It needs Xdotool and Within from NetLayerTests, so those have to become internal.